When the profile list filter changes quickly, an earlier regrouping can finish after a later one and overwrite the list with groups for the old filter. The list should always show the groups for the most recent filter, whatever order the regroupings finish in.

Today the filter handler shows loading, awaits generateGroups and assigns the result straight to ListItems, then raises PropertyChanged and hides loading. Nothing ties a result to the filter change that started it. If two changes overlap and the first grouping is slower, its groups land last and the list stays stale. I'll tag each run with an incrementing count before awaiting. Afterwards I drop the result unless it is still the latest. Threading a cancellation token into generateGroups would be heavier. A counter matches what BlinkingImage and ToastMessage use. The increment probably runs on the UI context, so a plain int should do.

A dropped run returns before HideLoading, which is fine because the newer run hides loading when it finishes. Only the non-empty branch bumps the count, though. I still need to check whether a later change that finds no profiles can be overwritten by an older pending grouping. A test should start two overlapping regroupings, with the first finishing last. It should then check that ListItems holds the second result and that PropertyChanged fires once.